The data-access helper class in WeldeMex.PriteRel.Lib is hard to read. Its locals have meaningless names such as `list`, `num`, `array`, `obj`, `hashSet`, `dataTable` and `dataTable2`. Several methods add temporaries that serve no purpose. This happens in the many single-`value` overloads of the Select helpers, in the primary-key loop, and in `SelectValue`. Reviewers have to trace each variable to see what it holds, and in the merge path it is easy to mix up which table gets updated and which gets inserted. I want the class tidied so that names describe their contents. Behaviour and public signatures must stay exactly as they are.

This class builds SQL text and runs queries for a generic `TConnection`. Row values are formatted into `(a,b),(c,d)` groups, column names are collected, and large tables are split into chunks of `limit` rows that are passed to a callback whose returned counts are summed. Merge works in four steps. It reads the integer primary keys, queries which of them already exist, splits the table into two clones, and then calls `Update` on one clone and `Insert` on the other. The logic is sound, but the locals carry generic names that say nothing about their role.

The cost shows most in the merge method. There `hashSet` holds the keys already in the database, `dataTable` collects rows that exist, and `dataTable2` collects new rows. A reader has to follow the `ImportRow` branches to learn that `dataTable` goes to `Update` and `dataTable2` goes to `Insert`. I'll rename these to `existingKeys`, `rowsToUpdate` and `rowsToInsert`, and rename `array` to `keys`, so the method reads as what it does. For the same reason, in the row-formatting method `stringBuilder` becomes `rowsText` and `list` becomes `rowValues`. In `GetColumnNames`, `list` becomes `columnNames`. In the chunking helper, `num` becomes `affectedRows` and `dataTable` becomes `subset`. In `Select`, `num` becomes `rowCount`.

A few places hold values in temporaries that add nothing. Each single-`value` overload of `SelectArray`, `SelectDictionary`, `SelectDataRow`, `SelectDataTable` and `SelectValue` builds a dictionary in `obj` and then forwards it. I'll pass the `{ "value", value }` dictionary inline in the forwarding call. `SelectValue` also declares `object obj = null` and assigns it on the next line, so I'll use a single `result` initialised from `ExecuteScalar`. The primary-key loop copies `table.PrimaryKey` into `array` before iterating, and I'll iterate the property directly. Splitting these helpers differently or sharing a common overload would be a larger design change than this clean-up calls for, so I'm keeping each method's structure and only removing the redundant locals.

I need to keep some behaviour exactly as it is. `first` is still computed from the builder's length before the comma is appended, so only the first row gets `true`. The `long`-to-`int` conversion in `SelectValue` keeps its null check and type comparison. Merge still returns the full key array, including the early return when there are no rows. The `Update` and `Insert` calls must receive the same tables as before, so I'll double-check that `rowsToUpdate` is filled on the `existingKeys.Contains` branch and `rowsToInsert` on the other. Reading `table.PrimaryKey` directly in the foreach evaluates the property once, just as the copy did. Each forwarding overload has to call the same-arity target overload, with or without the connection, and I'll make sure inlining doesn't change which overload resolves.

Nothing outside this file needs to change. The edits touch only local variable names and temporaries, and every public and protected signature stays identical. Derived classes overriding `GetColumnNames`, `GetTableSchema` or the value formatting should therefore be unaffected, though I'll confirm that by building the solution.

If tests exist or get added, they should cover the following. Merge sends existing keys to update and new keys to insert, and returns all keys in input order. The chunking helper sums callback results across chunks and calls the callback directly when `limit` is zero or the table is small. `Select` returns the number of rows read. `SelectValue<int>` converts a `long` scalar, and `SelectValue<string>` passes null through. Each single-`value` overload passes a parameter named "value".